Three test classes each carry their own private copy of the helper that plays a second player over a raw protocol connection. The copies have drifted apart: one drains a queue into a seen-list, one exposes a queue plus a voice-only view and sends the greeting in its constructor, and one keeps a locked list. Changes to how that connection behaves must be made three times and easily diverge. I want a single shared helper that every test uses the same way, so behaviour stays consistent and new tests can add a second player without copying code.

Right now, three test classes each define their own nested Peer. The one in OnlineTests holds a reference to the test so that its Expect can call Until. It drains a ConcurrentQueue into a private _seen list and searches that list for the first message of the right type that matches. The VoiceTests copy exposes a public ConcurrentQueue named Got and a Voice property that filters VoiceData. Its constructor takes a Hello and sends it. It does not set NoDelay or a "\n" newline on its writer. The ActionTests copy appends to a List under a lock and returns a snapshot from Received. All three open a TcpClient to 127.0.0.1, start a background thread that reads lines and decodes them with Protocol.Decode, and write with Protocol.Encode. Apart from those socket settings, only the storage and surface differ.

The need comes from the copies themselves. They were probably written one at a time, and each grew its own way of storing messages. I want one public Peer in the test namespace with the smallest surface all three can use. That surface is a constructor taking just the port, Send, Dispose, and Received, which is an in-order snapshot of everything decoded so far. A ConcurrentQueue with ToArray gives that snapshot without an explicit lock. I keep NoDelay from the OnlineTests version and the "\n" newline from the OnlineTests and ActionTests versions, so the voice tests now get the same socket settings as the others.

I'm deliberately not keeping the OnlineTests shape, where Peer holds the test and offers Expect. That would tie the shared helper to one test class. Instead, Expect moves into OnlineTests as a private method taking the peer, which keeps the call sites nearly unchanged. It polls Until over peer.Received.OfType<T>().FirstOrDefault(match). This keeps the old meaning: the old _seen list only grew, so every message ever received was still searchable. Rescanning the whole snapshot on each frame is the same search without the extra list. Like before, a match found by one Expect can also satisfy a later Expect, because nothing is ever consumed. The tests rely on that today and it stays so.

The constructor no longer sends Hello. Join in OnlineTests already sends it after constructing. In VoiceTests the Hello for "Bruno" has to become an explicit Send right after construction. Got and Voice disappear, so the voice assertions become peer.Received.OfType<VoiceData>().ToArray() and peer.Received.Any(...) for the "fin" chat. The "fin" check still depends on messages arriving in order, and the queue snapshot keeps that. ActionTests only needs its nested class deleted, since its usage already matches Received, Send and Dispose. Each file should then still need its using directives for sockets, threading and text encoding, which is worth a look so nothing unused lingers or goes missing.

There are edge cases. Received is read from the test thread while the reader thread enqueues, and ConcurrentQueue.ToArray is safe for that. A dropped connection still ends the reader quietly on IOException or ObjectDisposedException. Dispose now calls _tcp.Dispose() in place of Close for the voice peer, which should be equivalent.

For testing, the existing suites are the check. The OnlineTests flows (movement, chat, party invite and leave, party chat, private message) must still see the expected messages. The VoiceTests cases must still collect at least four VoiceData messages under the tone, and see none when voice is off before "fin" arrives. The ActionTests cases that use a second player must pass unchanged.